A file that holds contracted braille in liblouis' ASCII notation, as produced by en-ueb-g2.ctb, is not shown or edited in liblouis' own terms. With contracted reading and typing turned off, the braille line should show exactly the dots liblouis means for each character of the file. Chords typed on the braille keys should insert the characters liblouis uses for those dots, and decontracting the whole text should give back correct print. This matters because such files are exchanged with liblouis-based tools, and any cell that drifts changes the meaning once the text is back-translated.

With ReadContracted and TypeContracted off, the editor takes each character of the file as a cell, and the braille keys produce a character per chord. Both directions probably go through the device's braille table today. That table agrees with liblouis' ASCII for letters but probably not for signs such as { } or the backslash. So a file like ",k is p{}1 & p l x4 " shows wrong cells on the line, and typed contractions come out as characters liblouis reads differently. The existing monitor test also shows the two notations disagreeing about one cell: liblouis' grade 2 for that word rendered in the device's table should read "h|se", not "h\se". That suggests the grade-2 output is currently dropped into the device table as raw ASCII instead of being mapped by dots.

I will treat contracted text as liblouis dots and convert by dots, never by character. Liblouis characters become dots through its dots I/O, dots become the device's characters through the device table, and typed chords run the reverse way. A character-for-character remap table would also be possible, but it would duplicate liblouis' definitions and drift whenever they change. I still need to check where else raw ASCII grade-2 text reaches the device table, since the monitor expectation changes with this.

The new test writes the sample sentence and opens it. It moves to the end and types the chords for p, ow, er and comma: dots 1234, 246, 12456 and 2. It then reads the private "shown" field of VarioLib.Braille and requires the line to start, compared ordinally, with ⠠⠅⠀⠊⠎⠀⠏⠪⠻⠂⠀⠯⠀⠏⠀⠇⠀⠭⠲⠀⠏⠪⠻⠂. That pins both the display and the typed characters. Then it runs MI_Grade2Decontract, confirms the MsgBox and expects "Knowledge is power, and people like it. power,". That closes the round trip through liblouis' back-translation.